The business-layer interface classes create their phone-interface data object by calling its constructor directly with the edition name. Every caller is therefore locked to the base implementation, and an edition cannot supply its own data-layer behaviour. Edition-specific implementations should be picked in one central place from the edition name, with no caller-side changes per edition. The affected classes should also be open to extension in separate source files. The dependency on the BaseHashSystem namespaces in this file should go.

Right now SaleBillBelowMinSalePriceOfPassword and GetDispatchBillBodyDetail each run `new DBUtility.PhoneInterface.BasePhoneInterface(model.EditionName)`, and the same pattern appears across the sibling BLL files (AlonePosting, AloneCMPosting, GetBillCode, the SubmitBill methods). Because the concrete type is written at each call site, a subclass for a particular edition can never be used. Changing that means touching a dozen places. Routing creation through one factory method, `PhoneInterFactory.CreatePhoneInterface`, fixes that. It takes the same string and returns a `BasePhoneInterface`, so the variable types and every later call stay as they are.

I could reuse the existing `CreatePhoneInterface.CreatePHone` that GetApproved uses, but that one takes a serialized or converted model rather than a bare edition name. These callers only hold the name. A factory keyed on the string is the smaller change. I keep each argument exactly as it is today, including the SubmitBill methods that pass `model.DbName` instead of an edition name. Whether that is right probably needs a separate look.

I make BaseInterfaceBLL, WebResResult, SubmitBill and GetApproved partial so edition-specific helpers can live in their own files. The BaseHashSystem usings look unused here, but I still need to confirm the build. A test should check that the factory returns a usable BasePhoneInterface for a known edition name and for an unrecognised one. It should also check that results such as the 102/0 code mapping stay unchanged.